Several enemy behaviours have no automated tests: Rexon, Orbinaut, UniUni and NeedleNose. Because of that, a regression in how they aim, fire, move or attack can go unnoticed. NeedleNose also had a real defect. Its intercept angle went to NaN against a player moving faster than about 113 units per second, and the needle then steered toward the world's forward direction instead of toward the player. I want tests that pin down how each of these enemies behaves in play, including a regression check that NeedleNose leads a fast crossing player correctly.

The enemy test class already has helpers for this work. There are spawners for the player and the ground, `At` to place objects, `Gun` and `Pellet` to build a turret, `Prefab`, `Copies` to count spawned instances, `Frames`, and `Set` to fill private fields. There is also `EngineHost.RunFor` to advance time. The existing tests end by asserting that `EngineHost.Exceptions` is empty, and I will keep that habit. My plan is to describe each enemy by what the player would see, with thresholds loose enough to survive timing jitter but tight enough to catch a real break.

For Rexon, the important behaviour is the range band. At (10,0,10) the player is inside the near range. Rexon should still see the player and turn toward them, but it must not fire. I will assert that the head's forward has turned toward positive x. I will also assert that the neck segments grade the turn from base to tip, so that `neck[1]` has turned further than `neck[0]`, which has itself turned a little. I set `Head`, `neck`, `neckBase`, `neckRotationSpeed` and `rayMask` through `Set` because they are probably serialized private fields. Then I move the player to (50,0,50). Within 0.1 seconds exactly one pellet should exist, `Gun.target` should be the player, and the pellet should travel toward the player's position plus one unit up, measured from the gun.

For Orbinaut, I use `RandomRange` of (1,1) to make the boost timing deterministic. Before the boost, the spike pool should spin at its base rate, about 45 degrees in half a second, and the spike should stay at its rest offset. During the boost, `RotateSpeed` should triple, the spike should move outward, and the voice clip should play. Afterwards the speed should drop back and the spike should return to near its rest offset. The player stands at height 5, so I will also check that the orb slides toward them in x while keeping y at 0. That height lock is easy to break.

For UniUni, I will check the sequence of events. One spike is released per step: it is enabled and unparented, and its neighbours stay attached. The released spike homes in fast enough, above 20 along +z, while the body closes in. After passing within `hellfireDist` it is destroyed and leaves exactly one explosion. The next spike is then live. Once most spikes are gone, the body should retreat, so its z should fall below the closest point it reached. I give the player a sphere collider of radius 3 on layer 9 so that the spike's collision mask applies to it.

NeedleNose is tested through a shared builder: a 300-unit spline at height 50, a non-gravity rigidbody, smoke, and ground detection on layer 8. The first test covers patrolling along the path with no smoke, then diving fast with smoke once the player comes near, and finally sticking in the ground. I will check that it stops dead at y equal to 0 with its nose pitched down. The second test is the regression. The intercept used v²/(s²/2) where the law of sines needs v/s, so Asin went out of its domain past about 113 units per second. With the player crossing at 130, the needle must turn toward positive x.

The fix to the intercept math should probably already be in the behaviour code, but I still need to look at it before relying on this test. Otherwise the regression test fails for the reason it was written to catch. Nothing besides the test file should need to change. The thresholds should stay qualitative, such as ranges and dot products, and avoid exact positions wherever the physics step could shift them.